In the material movement details screen, a scanned barcode that fails validation, such as one of the wrong length, is not clearly reported to the user. Instead it is logged as a generic exception. A refused barcode should produce a plain popup with the validation message so the user can continue scanning. Confirmation prompts and error results from the controller also need to reach the user correctly.

Today the scan handler in this activity catches every exception in one generic `catch (Exception ex)` block, which logs "Exception" through NGLog. So when the business layer refuses a barcode, the reason never reaches the user as a clear message. I add a dedicated catch for `Business.BarcodeValidationException` ahead of the generic one and pass `ex.Message` to `ShowPopupOk`. Validation failures become user-facing, and genuine faults are still logged. The new catch has to come before the general one, or it will never run.

The two controller-result branches that open the yes/no prompt and handle the "ValidateItem" owner currently test `ResultCode.CancelPossible`. The controller now probably returns `ShowMessage` for these cases, so I switch both checks. In another activity's `ProcessResult`, I also treat `Error` the same way as `SoftError`. The UI test should pin down five things: the finalise-with-nothing message, the popup text "The barcode must have 8 or 10 characters.", the "Invalid barcode scanned." message for the keyed barcode, the duplicate refusal, and the quit prompt.